In the sound results grid, users can't assign or change a sound's group from the grid. Clicking a cell in the "group" column should open a group picker for that row, so sounds can be organized without leaving the results view.

Right now the results grid builds its columns from _SoundDataTable through auto-generation. CreateResultsColumns runs first, and then the grid is bound. Auto-generated columns all get the grid's default CellStyle, so a "group" cell does nothing when clicked. I don't want to replace auto-generation with hand-written columns, because that would break the current setup. Instead I hook AutoGeneratingColumn, match e.PropertyName equal to "group", and give only that column a Style based on dataGridResults.CellStyle. That keeps the existing look and adds an EventSetter for MouseLeftButtonUp that calls groupCell_MouseLeftButtonUp.

The handler must be attached before the ItemsSource binding, because that binding is what triggers the generation. I still need to write groupCell_MouseLeftButtonUp, which should work out the row and open the picker. I also add a LibExportCount field next to LibExportName, and I should check where the export code probably uses it. A test should check that clicking a group cell opens the picker and that other columns keep the normal cell style and behavior.